Three faults in the town screen. The helper info popup shows the helper count and the friend points in the wrong places. The town population counter snaps to the target score before it has actually reached it. Confirming a stage can crash when no stage is selected. All three should behave correctly: right numbers shown, honest progress, no crash.

The coroutine in CityMain that shows helper info calls GUI_Town.ShowHelperInfo with friendPoint before count. The popup's parameters probably expect count before friendPoint, so the two values land in each other's slots. I'll check that signature, then swap the arguments at the call site rather than change the method, since other callers probably rely on its order.

In the population update, while _PopulationBuffer is positive, the cap fires when TownScore plus the buffer reaches TownNeedScore. That jumps the score to the target early. I'll test TownScore alone against TownNeedScore, so the clamp only catches an actual overshoot. A test should show the score climbing normally up to the target, then clamping and zeroing the buffer.

In the stage-confirm path, consumePopuration reads selectedStage.Population without a null check. I'll use 0 when selectedStage is null, so the flow carries on instead of throwing.